The dashboard has a start step "lh" for letterhead that should count as done only once the user sets up their own letterhead. Today nothing separates the bundled demo letterhead sheets from the user's own. As a result, saving a set that holds only demo sheets cannot be kept from ticking off the step.

In the other file, the code that writes overlay definitions for a letterhead set calls `EnsureLibraryFile(l.File)` for each sheet. I want the dashboard step "lh" marked done right there, through `ObneVio.Startstap.ZetKlaar("lh")`, but only when the sheet is not from the demo set. Otherwise the step would tick off just because the demo was installed. `LetterheadDemoSet` already keeps track of the demo files. It holds the names recorded in `Settings` under "Letterhead"/"DemoFiles" and also a list of old names, `OUDE_NAMEN`. What is missing is one question I can ask about a path.

So I add `IsDemoBestand(string pad)`. It returns true only if the file sits in the library folder, per `LetterheadStore.IsInLibraryFolder`, and its file name matches one of those names, case-insensitively. I join the names with pipe delimiters on both sides so a partial name cannot match. The folder check matters: if a user's own sheet happens to share a demo name but lives somewhere else, it still counts as their own letterhead. Tests should pin down four cases: a current demo name in the library gives true, an old name gives true, the same name outside the library gives false, and a different case still matches.